The product category names used across the electrical tools are inconsistent and no longer match the product catalogue. The same kind of product, such as batteries or PV inverters, is referred to by different, outdated category members in different places. Icon lookups and library loads should use the catalogue's current category names so each product type resolves to the right image and library.

In EquipmentTool, when a single Battery_Symbol or Inverter_Symbol is selected, the tool gets its image from Manager.Instance.ImageName using Categories.Battery or Categories.Inverter. Other places in the project name the same kinds of product through different members. These include Electrical_Batteries, Electrical_PVInverters, Cat_PVInverter and Commercial_PV_and_Grid_Storage. The Categories enumeration is being settled on one plural naming scheme: Batteries, PVInverters, PVModules, Transformers, DieselGeneratorSets and UninteruptedPowerSupplies. So the old members have to go everywhere they are referenced. Otherwise the build breaks, or an icon silently comes from a loosely related category. The ribbon panels, the ElectricalTools groups, NetMeteringPackage, ProjectConverter and the product-selection tool are all moving to the same names.

Here I only swap the two category arguments and leave the property lists alone. I keep the lookup through the product manager rather than hard-coding image paths. That way the equipment icons stay the same as the ribbon buttons, which take theirs from the same categories. A test should check that selecting a battery or an inverter shows the same image the Batteries and PVInverters ribbon buttons use. I still need to check that no other reference to the old member names remains anywhere.